The test for updating an old Motion 8 rack sets the shared simulated rack's firmware to 0.11.2 in place. It then has to remember that rack's device description and put it back afterwards, because the other tests share that one rack. The test also checks only that the progress ends at 100. It never checks that the finalising stage tracks the rack's first boot. I want the test to run against a separate rack with older firmware and leave the shared rack as it was. It should also confirm that the finalising progress moved before its last 20%.

Today the update test takes SimulatedHardware.Racks[0] and overwrites its Firmware with 0.11.2. It rediscovers the racks and sets a description of "Rig 3 PatchStar" on the first device. It runs the update to Complete or Error and checks the state sequence, the final Progress of 100, the version and the kept settings. Because that rack is the one every test shares, the test saves the original description and writes it back through rack.Devices[0] at the end. That rack has just been updated and re-enumerated, so the state it ends in depends on the update itself, not only on what the test cleans up.

My plan is to stop changing the shared rack. I will detach the plugged rack from UsbBus and attach a new SimulatedRack(0, new Version(0, 11, 2)), which is the same rack with older firmware. The update and the description then only touch that temporary rack. This means the description no longer needs saving or restoring. At the end I dispose GlobalDevices, detach the old rack and attach the plugged one again, so later tests find the rack they expect. I will add a using for LibUsbDotNet.LibUsb. It is probably needed for UsbBus or the rack type, and I still need to check which namespace actually provides them.

For the finalising stage I will collect FinalisingProgress each time its PropertyChanged fires. The handler runs off the test thread, so I add to that list under the same lock as the states list. The assertion is that at least one value is below 80. That shows the bar followed the rack's first boot rather than jumping into its last 20%. This assumes the view model now reports FinalisingProgress during the reboot, which I need to confirm in the update code.

The test should pin down the ordered distinct states FindingLoaders, Updating, Finalising, Complete, the final Progress of 100, and the early finalising value. It should also check that the rack reports ExpectedMotion8Version and that UpdateRequired goes false. The main window's tab count and the preference handler clean-up stay as they are.